Two bugs in the script runner. First, a PowerShell script without a "#>" header terminator currently runs with its first character cut off, so a plain script like Write-Output 'Hello' breaks. Such scripts should run whole. Second, a schedule that sends output over TCP before any UDP schedule has run sends lines with a wrong syslog priority. TCP output should always carry the same facility and level as UDP.

The runner strips a header block by taking the text after the first "#>": Substring(IndexOf("#>") + 2). When "#>" is missing, IndexOf returns -1, so this becomes Substring(1) and drops the first character of the script. I want to store the index in a local, check for a negative value, and pass PSCDetails unchanged in that case. I could also require every script to carry a header, but that is stricter than needed. Scripts with a header keep running only what follows the first "#>".

The fields facility and level are declared with no initial value. They are set to 1 and 4 only on the UDP path, next to the creation of the Client. The TCP path reads these fields too, so on a fresh instance it sends facility 0 and level 0. I will set the defaults of 1 and 4 where the fields are declared. The UDP assignments then have no effect, but they do no harm, so I leave them and drop only the comment about the gap. Moving the assignment onto the TCP path as well would duplicate code. With facility 1 and level 4 the priority is 1*8+4 = 12, so a test should run a headerless script over TCP only and check that the received line starts with "<12>" and ends with the script's full output.